The accounts-receivable summary gets matters wrong once payments are recorded. The payment column comes out with the wrong sign. Returned cheques (NSF) and refunds lower "other" when they should raise it. As a result, invoiced + credit + other + radiation − payment no longer equals what the client owes, and the summary and the work-in-progress aging disagree with the matter's real balance. The report should show payments as received amounts (positive) and returned cheques and refunds as amounts owed again (positive in other), so that the documented formula gives the matter's balance after its payments.

The summary query builds one row per matter from sub-ledger transactions. Invoices, credits, interest, adjustments, radiations and provisions are summed from the transaction amount. Payments, NSF, refunds and trust movements are summed from the payment amount. Today the payment column is negated with -1 *, and NSF and refunds are added into other. The class comment explains why: payments are assumed to be stored negative, so negating them turns them into received amounts. That assumption is wrong. In the payment amount, payments are already positive, and returned cheques and refunds are stored as negative payments. So the negation flips received payments to negative, and the formula ends up adding them to what is owed. NSF and refunds, being negative, shrink other instead of putting the money back on the client's tab.

The fix stays inside this query. I drop the -1 * on the payment sum and subtract the NSF/refund sum from interest plus adjustment instead of adding it. With those two changes, payment is positive as received and NSF/refunds show up positive in other. I could have changed the sign convention inside Sum or in payAmount itself. But that expression also feeds the trust fee and trust settlement columns, and those are probably already right, so I leave it alone. The class comment must be rewritten at the same time, because it currently describes the wrong convention. It should say that payments keep their positive ledger sign and that returned cheques and refunds are the exception, given in other as owed.

Edge cases: a matter with no payments should be unaffected as long as Sum gives zero for empty sets. A refund or NSF that reverses a payment should cancel out in the balance: the payment decreases the balance, and the reversal increases other by the same amount. MultiPayment and ExternalPayment follow the same rule as Payment, which assumes they are stored with the same sign. That still needs a look. Any consumer that compensated for the old negative payment column would now double-correct, so I should check the report templates and the aging calculation that read ARSummaryReportAttributes.Payment.

The test should give a client's matter an invoice plus a partial cheque payment. It should then assert that invoiced − payment equals the outstanding balance in both the summary and the work-in-progress aging, and ideally that an NSF on that cheque restores the full balance through other.